The end-to-end test for rule and icon tips opens IconTipsPanel by calling its static ShowPanel directly with currency types, so it only proves the panel reads its language rows. It never proves that a player can reach the tip from a real screen. The VIP panel's gift row shows both currencies and items, and tapping them should bring up the tip with the right name and description and then close cleanly. I want the test to drive that path through actual clicks, for both a currency gift and an item gift, so a broken click handler gets caught.

Right now the test creates a role, calls RulePanel.ShowPlayerCombRule and checks the Area labels, then clicks OkBtn. After that it calls IconTipsPanel.ShowPanel(2, ...) twice, for CT_Gold and CT_Gem, and checks Name and Describe for gold but only Name for gem. Because nothing goes through a screen, a VipItem or Item cell could lose its click hookup and this test would still pass. The icon-tip half should open from the VIP panel instead. I'll click MainPanel's VipBtn, wait for VipPanel, then click the first gift cell under Sprite_GiftItems0. That cell is a VipItem showing a currency. I expect "金币" / "通用货币", which probably means that gift's currency resolves to its item row through the currency's offset. Then I close the tip and click the Item cell under Sprite_GiftItems1, expecting "强化石" / "用于强化装备". That covers both kinds of cell.

One edge case is closing between the two tips. Open(ePanelType.IconTipsPanel) might still report true while the clone is being torn down. So after the first close I'll wait until GameObject.Find("IconTipsPanel(Clone)") returns null before clicking the second cell. Otherwise the second assertion could read the stale instance. After the second close I'll wait on !Open, then close VipPanel so it doesn't cover the rule check that follows. The gem assertion goes away, because the VIP gifts I'm using don't include gems. I'll rename the test to say the tips open from their screens.

RulePanel is harder. Its real entry points are the rule buttons on PetCombinePanel and SocietyBattlePanel, and those screens aren't joined in the test yet. So I'll keep the direct ShowPlayerCombRule call and note in a comment why it stays that way. The rule assertions stay the same and move after the VIP section. The test should pin down which panel opens, exact Name and Describe text for each gift cell, and that each tip actually closes. The specific gift contents depend on the VIP config for a fresh role, so that probably needs a look if the data changes.